The helper methods in the shared Tools class are hard to read and maintain because their local variables and parameters use throwaway names like a, b, c, d, t, t1, n, num, num1, num2, aa and day. Anyone changing the gold-amount formatting, the time-text builder or the date-difference helpers has to decode what each name holds before touching anything. These locals should get descriptive names that say what they hold. Output and behaviour must stay exactly as they are, because these helpers feed on-screen currency and timer text.

Right now CharToNum takes a char named a and returns its code minus 96. The gold-amount formatter takes the digit count of the value rendered with "f0" minus one as num, and divides it by three into n. It scales the value by ten to the power n*3 into a, and measures the whole-digit count of a as t. From there it picks "f2", "f1" or "f0" precision by checking trailing digits num1 and num2. It appends a suffix from aa for n below 5, and a two-letter code built from zhengshu and yushu otherwise. The scientific variant reuses num as the exponent. TimeText fills an int array d with days, hours, minutes and seconds and builds strings into day. The date helpers call their two DateTime values t and t1, their TimeSpans a and b, and the difference c.

Nothing here is broken in behaviour. The problem is that the names hide meaning. An array named day holds all four units, not just days. The name a stands for a char in one method, a scaled double in another, and a TimeSpan in a third. Anyone tuning the suffix logic has to work out that n counts groups of three digits. I want each name to say what it holds: letter, exponent, thousands, scaled, wholeDigits, lastDigit, secondLastDigit, units, firstLetter, secondLetter, values, parts, past, now, pastSpan, nowSpan and diff.

I am deliberately doing only renames, not restructuring. The code invites bigger cleanups: the trailing-zero trimming could use a custom format string, and the two-letter suffix could be computed more directly. But any of those risks changing displayed strings in edge cases, such as rounding that pushes a one-digit scaled value to two digits. A rename-only pass keeps the risk at zero. I leave zhengshu and yushu as they are. They name quotient and remainder, and they are already meaningful to the team, so a rename would add churn without much gain. I also leave the underscore-prefixed _value and _valuestr alone, because they are used beyond the locals I am touching.

One subtlety is that thousands is reused and decremented by 5 in the long-suffix branch, just as n was. I keep that mutation intact, so the index arithmetic stays identical. In the scaled-date helper the existing names nwoT and pastT stay, and only c becomes diff. The same holds for the assignments to Variable.dayDiff and Variable.JBPTime, whose expressions stay the same apart from the name. Renaming a CharToNum parameter could affect callers that pass it by name. That probably doesn't happen for a one-argument helper, but I should search the project for named-argument calls to it.

Every other piece of logic, every constant and every format string stays exactly as it is. That includes the 96 offset, the 86400/3600/60 splits, 604800, and the "k", "m", "b", "t" suffix table. The change is confined to this one file, apart from any named-argument caller the search turns up.

Tests should pin current output. CharToNum('a') should give 1. The gold formatter should be checked on values just below and above each thousand boundary, on values whose scaled form ends in ".00", ".10" and ".15", and on values large enough to hit the two-letter suffix. The scientific formatter should be checked for exponents 0, 1, 2 and above. TimeText should be checked in both the Chinese and the colon modes, including zero units. The date-difference helpers should be checked in both argument orders, to confirm the result is still taken as an absolute duration.